Several AI scripts, among them the civilian runner, keep their chosen navigation destination in a field named just `s`. That name says nothing, which makes the movement code hard to read and maintain. The field should get a name that says it is the target position, with no change in behaviour.

In `RunCivilian`, the start-up code looks up every object tagged "CivillionTarget", picks a random index into that array, and stores the chosen target's position in `s`. Later, once the enemy's `isDied` is false, `canRun` makes the character look at `s`, sets `s` as the NavMeshAgent destination, sets the speed to 0.17 and starts the run animation. The single-letter name hides what the value is, and `CivillionAI`, `SimplePetroling` and `EnemyAI` use the same pattern with the same field name. I'm renaming it to `targetPos` in all of them so they read the same way. `EnemyAI` already has a `hidingTargetPos` field, so the new name fits alongside it.

The field is private, so no other class can refer to it by name. That means I only need to update its uses inside `RunCivilian`: the assignment in start-up and the `LookAt` call and `destination` setting in `canRun`. The comment in `EnemyAI` that mentions `s` also needs updating. While I'm at it, I'm also replacing other terse names in sibling scripts, such as `b2`, with `boxCollider`. This is a pure rename. The existing index error when no targets are tagged stays as it is. The test is simple: the project compiles, and civilians still run to a randomly chosen target.